The QR code check runs today only as a web server test. It writes a page template that calls qr:CreateAsText, starts a whole DbfServerHost and pulls the output out of the returned HTML with a regex. That is slow, and it ties a scripting feature to page rendering and HTTP. The check should instead run the script directly against an opened application, alongside the other jobs over application data, and still pin down the same QR geometry. DataJobs also keeps its own private copy of the script-running helper, which should go in favour of the shared one.

DataJobs has a private static Run that calls ws.RunScript with nulls, an empty string array, a throwaway log and the "test" label, and returns UnTypedData. The other job tests already call JobsApp.Run(ws, script) for the same purpose, so the local helper is a duplicate. I'll delete it and switch the database download and reinstate test to JobsApp.Run. The assertions stay exactly as they are: "0|0" after the delete and "3|1|Nuts" after the reinstate. JobsApp.Run probably wraps RunScript the same way, but I still need to confirm it returns the untyped result, because the asserts compare it with strings.

The QR test now lives with the server tests. It writes qrcode.htm as "$Root$<pre>~=qr:CreateAsText(...)~</pre>$end$", fetches qrcode.aspx as admin and extracts the rows with a regex. None of that plumbing is what the test is about. The qr functions are script functions, so calling qr:CreateAsText("hello", "#", ".", "|") from a script checks the same thing without a server. I'll open a plain workspace with JobsApp.Open() rather than Shop.Open(), since the QR code needs no records. The result is cast to string. I'm keeping it a script call rather than invoking the QR library directly, because the script binding is part of what should be covered.

The expected output is version 1, which is 21 modules. With a quiet zone of 4 modules on each side that gives 29 rows of 29 characters, one character per module. The row separator is also written after the last row, so I trim the trailing "|" before splitting, or the split would produce an empty 30th entry. Row 0 must be all light, 29 dots. Row 4 is the first row of real modules. Its first 12 characters must be four quiet-zone dots, then the seven dark modules of the top-left finder pattern, then the light separator, giving "....#######.". These are the same assertions the page-template test made, so coverage does not drop.

The page-template version in the server test file comes out so the check is not kept twice. That file's slot goes to other server tests that really need a host. I'll update the class comment in DataJobs to say it now covers QR codes as well as the database and pivot tables.